When I correct a rent contract in ZmluvyBP1 and change the rent, OK does not record the change in the journal the way the other fee forms do. Leaving the form after editing should also ask about the unsaved change. Payers' fee histories depend on these journal entries.

In the correction path, the form uses the list browser's Server, so every field I leave is written straight into the list's row. UpdZmluvy journals a rent only when it differs from the row's. By the time OK runs, the row already holds the typed value, so there is probably no difference and nothing is journaled. BolaZmena also does not seem to be set by editing fields, so Opustiť has no reason to ask.

I could keep the binding and save the old rent somewhere. The simpler fix is the one the other fee forms already use. I stop binding the form to the browser's server and let NaplnZmluvy1 fill the form from the row. Then I override PreValidate to set BolaZmena whenever a field is left after a change, but only when the caption is "[Zmluvy-oprava]". No file defines a rule for recomputing the rent, so p_dan and spolu stay as typed.

Still to check: that NaplnZmluvy1 and UpdZmluvy work without a server attached. A test should edit an existing contract, change p_dan, press OK, and expect one 'U' zurnal row for zmluvynajb with the new value.